There are two VersionedObjectType enums, one in TcGateway.Basic and one in BL.Enum.Common. Call sites keep casting between them, for example when passing tcGatewayObject.Type to OpenTiaProjectOrLibrary. Code should use a single VersionedObjectType everywhere so values pass through without casts or long fully qualified names.

Right now the workflow code aliases VersionedObjectType to the BL.Enum.Common enum, while TcGatewayObject.Type is the Basic enum. So every handoff to IOpenCloseManager.OpenTiaProjectOrLibrary, to the feedback-message helpers, or to m_CurrentVersionedObjectType needs an explicit cast. The reverse also happens, as in the utility that builds a TcGatewayObject. A cast like that is only correct while the two enums keep the same underlying values, and nothing enforces that. I'm standardizing on Basic.VersionedObjectType. The alternative would be to mirror Basic onto the BL enum, but TcGatewayObject already carries the Basic type, so converging there removes the casts at their source.

After the switch, OpenTiaProjectOrLibrary probably takes the Basic type. In this test, the fully qualified BL.Enum.Common.VersionedObjectType.Project argument would then no longer match, so it becomes plain VersionedObjectType.Project. That needs a Basic using or alias in this file, which I still need to check. Redundant aliases elsewhere go away. The test should still pin down that opening an outdated project upgrades it and makes it the primary project.